The shared helper class in the JallaRel namespace misspells "Form" as "From" in its public names: Showfrom, the TypFrom enum, and ClearTextBoxInFrom. The Thai doc comment says "From" where it means "Form" too. These misspellings confuse anyone reading or calling the helpers. The names should read correctly and be consistent across the files that carry these helpers, with behaviour left exactly as it is.

Right now ShowForm's predecessor, Showfrom, takes a Form, a TypFrom value and the main form. It makes the child an MDI child and centres it. It then switches on the tpp parameter: STD gives a normal window, and Full maximizes the form, hides the control box and sets AutoScaleMode to Inherit. ClearTextBoxInFrom clears text boxes on a form. None of this logic is wrong. The only issue is the spelling. I'll rename the method to ShowForm, the enum to TypeForm (keeping STD = 0 and Full = 1), the parameter tpp to type, and the clear method to ClearTextBoxInForm. I'll also fix the doc comment.

A second file defines the same enum and methods, so I rename them identically there to keep both consistent. Because these are public names, every caller that uses Showfrom, TypFrom or ClearTextBoxInFrom probably needs updating, and I still need to search the project for them. The MessageBox caption "Showfrom" in the catch block stays unchanged for now. There is no runtime behaviour to test beyond the build succeeding and forms still opening in STD and Full modes as before.